Several test doc comments in Studio.Tests begin with internal shorthand labels like "IM6:" and "IM4:". These codes mean nothing to someone reading the tests. The summaries should describe the behaviour under test in plain words, with the opaque prefixes gone.

The summaries on MenuAddsAStep and SelectedPartsMoveToTheNextStepOrANewStep start with "IM6:" and "IM4:". The StepEditorSelectionTests summary for CreateSubModelButtonMakesTheSelectedPartsASubmodel does the same. These look like references to some internal list of requirements that isn't explained anywhere the reader would see. The rest of each sentence already says what the test checks, so the prefix adds noise and no meaning. The same code also appears on two different tests, which makes it a poor cross-reference anyway.

I considered expanding each label into a longer explanation, but the descriptions already stand on their own. Dropping the prefix and capitalising the first word is enough. I'll search the test project for any other summaries carrying the same kind of prefix so the convention ends up consistent. Only comments change, so no test behaviour moves and nothing needs a new test. A normal build and test run is enough to confirm the XML docs still compile.